Several report option views no longer build. Their designer code names the title style as `Client.Views.Common.Controls.TitleControl.Style.WithoutSubTitle`, a partly qualified path that no longer resolves reliably from these namespaces. It also sets the option check boxes to `CommonOption.WithFrames` and `CommonOption.PrintCurrentDate`, which do not match how those members are spelled in the framework's `CommonOption`. The report option views should compile again and open cleanly in the designer. The "with frames" and "print current date" check boxes must stay bound to the same options, and the sections must keep the same title style.

In this view's `InitializeComponent`, `baseOptionsControl` and `titleOptionsControl` get their `ViewStyle` from `Client.Views.Common.Controls.TitleControl.Style.WithoutSubTitle`. The file sits under `Obbenix.Fa.Client.Views.Reporting.Printing.ReportPreviewViews`, so `Client.` has to be resolved by walking outward through the enclosing namespaces. That is fragile. Probably something nearer in scope is now also called `Client`, or lookup lands somewhere unexpected, and the name fails to bind. The `withFrames` and `printCurrentDate` controls point at Pascal-cased members of `CommonOption`. As I read the framework enum, its members are now the lower-camel `withFrames` and `printCurrentDate`, and I will confirm that against the definition. So the designer code is stale in two separate ways.

I will write the style path out in full as `Obbenix.Fa.Client.Views.Common.Controls.TitleControl.Style.WithoutSubTitle`, and point the options at the lower-camel `CommonOption` members. I could add a `using` directive or rename the enum members back instead. Both are worse choices. The designer owns this code and rewrites it on every save, so a `using` it did not produce can be lost. Renaming the enum would undo a framework change that other code probably relies on. A fully qualified name has no lookup ambiguity, which matches what the designer itself emits elsewhere in this method, for example `Obbenix.Fa.Client.Framework.Presentation...`.

The same stale references appear in the sibling report option views and in `PdfDocumentView`. The date range `SelectionStyle` values `WithFY` and `WithFYAndPY` have the same problem, so each of those files needs the identical correction. I should also search the project for any other `Client.Views.` or Pascal-cased `CommonOption` uses. Beyond a clean build, a check should confirm that each view's `withFrames` and `printCurrentDate` controls carry the expected `CommonOption` value and that `ViewStyle` is still `WithoutSubTitle`. Opening the forms in the designer and saving them should leave these assignments unchanged.